Across the client classes, methods that build and return a value keep it in a local variable named `Append`. The name suggests something is being appended to a list, when it is only the method's return value. This misleads anyone reading `CreateUserDeviceInfo`, `FillObject` and similar methods. The variable should be renamed to say what it holds, consistently across the namespace, with no change in behaviour.

In this file, `CreateUserDeviceInfo` creates an item through `CreateCtrlItem` and sets its `UserAppID` when the item is not null. `FillObject` first looks the row's ID up with `Find`. On a miss, it creates an item, copies the row into it, accepts changes, and hands the `T_User_DeviceStruct` table from the row's data set to `SetDeviceList`. Both methods hold the object in a local called `Append`, which reads like a verb or a list operation. The same habit shows up in sibling classes for bools, ints and defined objects, so I am renaming it to `Result` in every such method, including `BatchSave`, `IndexOf`, `QueryServerDefine`, `DeleteCity`, `AddAreaServer`, `DeleteServer` and `FindAreaServer`.

I am choosing a plain local rename over restructuring, such as early returns, so that control flow stays exactly as it is. That includes the null checks and the point where `FillObject` reads `ARow.Table.DataSet`. Since the name is local, nothing outside the methods can depend on it. I still need to make sure no method already declares a `Result` that would collide. No new test is needed. Compiling the project confirms the rename is complete.